The addressable loader components and related scripts use opaque local names such as `g`, `obj`, `a`, `b`, `make` and `vf2`. This makes it hard to tell a loaded prefab from a cached copy or a spawned instance. Give these locals names that say what they hold, with no change in behaviour.

In this component's Awake, one local `g` holds whatever the `alreadyLoaded` lookup returns. It also holds the asset that `Addressables.LoadAssetAsync(address).WaitForCompletion()` returns. Each path then instantiates it under `this.transform`. In every path it is the prefab asset, never the spawned instance, so I'm renaming it `prefab`. That matches the name I'm using for the same role in the sibling loader, whose doc comment refers to a `!obj` check and should be updated to `!prefab`. In the child-path loaders the cached value is an inactive scene copy, not an asset. There I'm using `cachedChild`, `prefabChild` and `child` so the two cases don't share a name.

This is a pure rename. Every branch keeps the same calls in the same order. The existing comment already notes that when a cached entry has been destroyed, the reload path calls `Add` on a key that is still present, and `Add` throws on an existing key. The rename doesn't fix that, and it needs its own change. No new test is needed. The components should instantiate exactly as before, and the existing loading behaviour should still pass once everything compiles.